The chart's selection and tooltip state goes by names that hide what it is. The field is called m_HTooltip, and the method that creates it is called SetRestoreSelection. Both should be renamed to say plainly that they hold or create the tooltip state, so callers and tests read clearly.

Today the chart keeps a TooltipState object in m_HTooltip. The field is created lazily by SetRestoreSelection, which only does m_HTooltip = new TooltipState(). The name suggests a restore step, not object creation. That misleads callers such as the data-load path here, which clears m_SelectedNode or creates the state, and SelectNode, which makes the state on first use. I'll rename the field to m_TooltipState and the method to CreateTooltipState. I'm not adding a wrapper or accessor, because every use is internal and a plain rename keeps behaviour identical.

The Expand-All and Collapse-All handlers set ChartChanged and ChartCollapsed through the field. They don't check for null, and I'm not changing that. The mouse test that asserts on the selected node name has to use the new field name. The same cleanup also renames other cryptic engine fields, such as piDesign and hcNodes, so I'll go over all their references too.